The planter machine instance no longer compiles against the reworked machine framework. It still refers to members that were renamed or replaced. These include a machine-manager lookup for its function bag, a `funcPack` indirection, an `efficiency` field on its common info, raw inventory pool indexing through output indices, and `itemType` on resource stacks. The planter needs to build and behave as before under the new APIs, so it keeps reporting efficiency, its output inventory and its item counts correctly.

Today `PlanterInstance` gets its function container through `SingletonManager.machineMan.GetPlanterFuncBag()`. It reads `numInventories` through `funcStruct.funcPack` and `curEfficiency` from `commonInfo.efficiency`. It finds its output inventory by indexing `gridInfo.graphToUpdate.inventoryPool` with `gridInfo.outputInvIndicesInPool[0]`. When counting resources, it matches stacks on `itemType`. All of these belong to the older framework shape. The definition side is already moving to the new names, such as `canGiveAnyResource`, `takeAll` and `takeAvailableRes`, and to `MachineTypeEnum.Planter`, so the instance has to follow.

I'll have the instance ask its own definition for the container through `_myDef.funcContainer` rather than a global manager getter. That fits the per-definition container the definition now builds, and it drops the planter-specific lookup on the manager. `numInventories` will sit directly on the container. For the output inventory I'll use `graphToUpdate.GetInventory(commonInfo.index, 0)`, so the graph owns the mapping from machine to pool instead of the instance reading pool indices from grid info. Efficiency comes from `commonInfo.curEfficiency`, and stack comparison uses `stacks[i].id`, which is the same field the power generator code now uses.

These are renames and re-routings, so behaviour should not change. Inventory index 0 must still mean the output inventory. `GetInventory` has to return by ref so that callers which change the inventory still work. A test should check that a planter with grown plants reports the right available count for a given resource id, and that taking from the output inventory really empties it.